The "How to play" instructions are supposed to stay until the player taps Got It. Today, a player who quits on the first run without tapping it never sees them again on the next launch. Skipping them should depend only on Got It.

On first launch the constructor finds no "bGotIt" entry in Application.Current.Properties. It adds one with the value true and saves it. The first run still shows the instructions. On the next launch, though, the stored true is read back as though the player had already confirmed. So simply opening the app once is treated as acknowledging the instructions. The fix is to seed the key with false. Then the only thing that can turn it true is the GotIt handler. I still need to confirm that GotIt actually writes true to "bGotIt" and saves it. I also need to check that the code after this block starts the game only when the value is true. The comment has to be reworded to describe the false seed.

The test should pin down both cases using a persistent store. In one store, tapping Got It and then relaunching goes straight to the game. In a fresh store, launching once without tapping Got It and then relaunching still shows the intro, the instructions and the help, even after waiting and moving.